Several small calculation methods in the fluids density code, and a printing catalogue builder elsewhere, assign a result to a throwaway local and return it on the next line. Names like dM say nothing, and the pattern adds noise that hides the formulas. Each method should return its expression directly. Every result, including edge cases such as equal densities, must stay exactly the same.

The density-at-temperature method computes refDensity divided by one plus the linear and squared expansion terms in deltaTemp. It stores that in a variable named density and then returns it. CalculateMixedDensity applies the linear mixing rule into a local dM and returns it. The method after it subtracts densityCarrier from the mixed density, divides by the density difference, stores the result in another dM, and returns it. None of these locals is reused, logged or checked, so they are only clutter. The name dM is also misleading in the last method, which yields a concentration rather than a density. The printing catalogue builder has the same shape with its OneClickPrintItem local, so I clean it up in the same pass.

Inlining is the least intrusive option. Renaming the locals would keep the extra line for no gain, and I want the arithmetic untouched. Each expression moves verbatim into the return, so the order of operations and floating-point behaviour do not change. Equal densities still give NaN, and the existing comments about that case and the worked examples stay accurate. Tests should pin the documented values: 1000 with coefficient 0.001 over 10 degrees gives about 990.1; 0.3 mixing 1000 and 800 gives 940; the back-calculation returns the input concentration, or NaN for equal densities.